DbHelper.CommitClose(transaction) commits but does not reliably close the transaction's connection, which stays open afterwards. It should commit and close only that transaction's own connection and leave other connections and their transactions alone. A null transaction should commit nothing and still surface its error.

CommitClose calls CommitRollbackInternal first and only then reads transaction.Connection to pass to CloseInternal. A committed transaction clears its Connection property, so CloseInternal gets null instead of the real connection. I still need to check what CloseInternal does with null. Either way, the connection the caller meant to close is not closed. The fix is to capture transaction.Connection in a local before committing and then close that local. Closing before committing is not an option, because closing with an open transaction would probably roll it back. Capturing the connection first also changes the null case. With a null transaction, the NullReferenceException now happens before anything is committed, and it still goes through Ems.HandleException. I will update the comment so it says this.

The test should use two connections, each with its own transaction and an inserted row. After calling CommitClose on the first transaction, the first connection should be Closed and the other still Open. The first row should be counted as committed. Calling CommitClose with null should throw NullReferenceException. Finally, closing the other connection without committing should leave its row uncommitted, with a count of 0. That shows CommitClose committed only the transaction it was given.